The parser actions across the grammar files still cast list nodes to the plain non-generic `TPTNodeList` before appending an element. The list type is now generic, so these appends need to use the element-typed form. Parsing should build the same lists as before.

In this file, case 66 appends a `THiveKeyValueProperty` to the list from the previous reduction. It does this by casting `yyv[yysp - 2].yyTParseTreeNode` to bare `TPTNodeList`, then passes the same list object up as `yyval`. The preceding action builds that list with `nf.createPTNodeList((THiveKeyValueProperty)...)`. Since the list type is generic, the cast should name the element type, which makes it `TPTNodeList<THiveKeyValueProperty>`. Probably `createPTNodeList` already infers and returns that closed type, so the runtime cast should succeed. I still need to check that the factory really returns exactly that generic instance. A mismatched type argument would throw an InvalidCastException.

The same edit repeats across every grammar action that appends to a list (Hive privileges, indices, window defs, connect-by clauses and others). Each one needs the matching element type, so I am leaving the indexing and in-place reuse unchanged. A test should parse a Hive statement with several key/value properties and check that they all appear in order.